On Android, changing only the font size of an ExtendedEditor has no effect as long as the font family stays the same. The text keeps its old size. Every size change should be applied, so that editors honour the font they are given.

Right now SetFont in the editor renderer uses the default font to mean "leave the native settings alone". Otherwise it compares font.FontFamily with the cached mFontFamily. Only when the family differs does it store the new family, look up the typeface through TypefaceManager.GetTypeface, and call Control.SetTextSize with font.ToScaledPixel(). Because the size call sits inside that family-change branch, a font that differs only in size never reaches the native control.

The typeface lookup is the part worth caching, so I'll keep it behind the family check. I'll move the SetTextSize call after that block so it runs on every non-default font. Setting the size again is cheap and idempotent, so there is no reason to track the last size as well. The null-typeface fallback, which keeps the current typeface when the asset is missing, stays as it is. The doc comment needs to say that the size is now set each time. A test should change only the size of a font with an unchanged family and check that the native text size follows.